Our C# scripts put opening braces at the end of the line: classes, methods, properties, loops, ifs, switches and lambda bodies. The wanted outcome is that each opening brace sits on its own line, applied consistently across the utility class that manages modal dialogs and the other gameplay scripts (Board, Dialogs, Dialog, MovePathGrid and more). The code should read the same way everywhere, so that later reviews only show real edits. Nothing about how the game behaves should change: dialogs, the board, pathing and sorting must all work exactly as before.

Right now GameUtils keeps its state in ModalDialogs, which holds open dialogs oldest first. ShowDialog can pull a dialog in front of the nearest open one by FrontStep on z, then either starts a delayed coroutine (ShowAfter) or calls Appear directly. CloseDialog removes the dialog from the list and tweens its scale to zero before deactivating it. HideAllDialogs and CheckAndCloseModals close dialogs in bulk. The class also carries Translate, Shuffle, Sort and the In string extension. Every opening brace is on the same line as its declaration or statement. That matches neither the layout I want nor, probably, the style the rest of the project is moving to.

The need is purely about style. There is no bug behind it. The mixed layout makes files read differently from one another, and any editor or formatter set up for braces on their own line would reflow these files the first time someone touches them. That would bury real edits under layout churn. Doing the move in one pass, with nothing else in it, keeps that noise out of later work.

I am deliberately limiting this to whitespace and brace placement. The code invites other cleanups. GameUtils and the Dialogs/Dialog pair overlap in what they do. Names like CoisasAndando and LastMovimentTickCount are unclear. Board's isPlaying breaks the casing convention. Folding any of those in would turn a change that should be safe to review at a glance into one that needs careful reading, so I leave them for separate work. I also keep identifiers, comments, default parameter values, conditions and statement order exactly as they are.

A few forms need care so the result stays consistent. Lambda bodies passed to OnComplete, in CloseDialog here and in Dialog.Show, get their brace on the line after the arrow. The one-line lambda in Dialog.Close can stay inline. Single-statement ifs and foreach bodies without braces stay unbraced; I am not adding braces where there are none. Property getters follow the same rule: Dialog.Group's get block opens on its own line, while a short accessor like MovePathGrid.Walking's `get { return Path.Count > 0; }` keeps its inline form under the newly placed property brace. The object initializer in MovePathGrid.CellPosition gets spaces inside its braces to match. The switch in Dialog.Show and the nested loops in Board.Tokens follow the same brace rule.

The same reformat has to reach the other scripts so the project ends up uniform, not just this file: Board, Dialogs, Dialog, MovePathGrid and the remaining changed files. I will go through each class, method, property, loop and conditional block the same way, and check that no file is left half converted.

Since behaviour must not change, the thing to pin down is exactly that. The project has to compile cleanly, and any existing tests or play-mode checks should pass unchanged. A whitespace-insensitive comparison of each file before and after should turn up nothing but moved braces and the initializer spacing. A quick manual run through opening and closing dialogs is also worth doing, with and without a delay, plus HideAllDialogs and a scene change. That confirms the tweens and the ModalDialogs bookkeeping behave as before, though nothing in this work should affect them.